The vignettes screen can crash when the database returns no vignettes. Opening a document crashes or fails silently when the device is offline or the server is unreachable. The list should simply show nothing when there are no vignettes. A failed document download should show an alert that the document is unavailable without an internet connection.

Right now the list is built from `DbService.GetVignettes()` and the result goes straight into `VignetteListAdapter`. If the selected database has no data and the call returns null, the adapter gets null and probably throws when it counts rows. Treating null as an empty `List<VignetteItem>` at that call site is the smallest fix and keeps the adapter unchanged. The adapter's `GetLocalizedString` also gets a null-safe input, since a row's JSON may be missing.

In the document download, `client.OpenRead(completeUrl)` runs synchronously before `DownloadDataTaskAsync`. It opens a stream that is never used, fetches the URL twice, and blocks the UI thread. When offline it throws from a try block that only has a finally, so nothing is reported to the user. I'll drop that call and add a catch that calls `ShowAlert` with `title_downloads_page_download_unavilable` and `no_internet_documents`. The finally block still runs for cleanup. A test should check that a null vignette result shows an empty list, and that a download failure shows the alert and opens no file.